The properties that list mouse buttons pressed or released this frame can include a None entry. None is not a real button, so callers that iterate these arrays get a bogus value they must filter out themselves. The lists should contain only actual buttons.

Both getters enumerate every value of the MouseButton enum with Enum.GetValues and keep those where GetButtonState returns PressedThisFrame or ReleasedThisFrame. The enum includes a None member, and it goes through the same state query. How GetButtonState handles None still needs a look. Probably it maps to something that can report a transition, which is why None ends up in the result. Either way, None should never appear in a list of buttons that changed state.

The smallest fix is to exclude MouseButton.None inside each Where predicate, before GetButtonState is called, so None is never queried at all. Changing GetButtonState to special-case None is another option, but it would change what other callers see. Filtering at the enumeration keeps that method as it is. A test should drive a frame where buttons are pressed and then released, and check that neither array contains None while real buttons still show up.